The chromatogram display setup and the multi-color refresh code reach into `display.picbox.dis` through hard casts to concrete display classes. This ties the form to one particular display implementation. Any other display type would break the cast at runtime. The form should work with whatever display `picbox.dis` holds.

Right now the form subscribes `displaySelectChanged` by casting `display.picbox.dis` to `Common.Display.ListDis`. In the multi-color routine it casts the same object to `Common.Display.FrameDis` to set `Must = true`. These are two different concrete types for one field. If the runtime object is not one of them, the `as` cast yields null and the `+=` throws, or the direct cast throws `InvalidCastException`. The neighbouring lines already use `Single` and `OnClosingItem` straight off `dis` with no cast. So the field's declared type probably exposes members this way, and I need to confirm it also declares `OnSelectionChanged` and `Must`.

I'll drop both casts and use the members directly on `dis`. If the declared type lacks either member, I'll have to add it to that base or interface first. I'm not adding type checks here, because that would only hide the coupling. A test should confirm that selection changes still reach `displaySelectChanged` and that the color update still sets `Must`.